Serial ticket printers set to a COM port numbered 10 or higher, such as COM12, get the wrong port number. Only the first digit is read, so COM12 opens port 1. The printer should open the full port number, so that printers on higher-numbered COM ports work.

When the printer type is COM, the code builds _printerInitParam.PortNum by taking PrinterSerialPort.Substring(3, 1) and parsing it. That is exactly one character after the "COM" prefix. It works for COM1 through COM9. For COM12 it quietly yields 1, so the printer connects to the wrong device or fails without a clear reason. Dropping the length argument, so the parse takes everything after the prefix, handles any number of digits. The rest of the COM branch, such as BaudRate, parity, data bits and stop bits, can stay as it is.

One edge case still needs a look. The old code ignored any trailing characters after the first digit. The new code will throw if the setting has a suffix like a colon. The neighbouring data-bit and stop-bit parsing already trims its input, so it may be worth checking how PrinterSerialPort is filled in. A test should check that COM3 gives 3 and COM12 gives 12.